Splitting a mail body into blocks breaks when the body's last line looks like a reply header, such as "From: Carl Moe", "-----Original Message-----" or an "On … wrote:" line. `splitBlockMail` should handle this and return blocks that still contain that final line. Replies that end on a quoted header are common, so this needs to work rather than fail.

The look-ahead checks read the following line with a bound guard. They are written as `i + 1 < lines.Length && includeFrom(lines[i + 1], "start", poolFrom) || includeFrom(lines[i + 1], "middle", poolFrom)`. Because && binds tighter than ||, the "middle" call runs even when the guard is false. On the last line that reads `lines[i + 1]` past the end, which probably throws an index error. The Outlook confirmation check has a similar problem. There the parentheses close before the `|| checkOutlookprefix(lines[i + 1], "middle")` part, so that part is also outside the guard.

I'll wrap both alternatives in parentheses so the bound test guards the whole OR. I prefer this to padding the array with an empty line or catching the exception. Both of those would hide the real mistake and could change how blocks are counted. The nested `i + 2` check also ends with a `lines[i + 1]` read outside its own guard. Once the fixed outer condition has passed, though, `i + 1` is in range, so I'll leave that one alone. At the final line, `mustPush` now just stays false and the line is handled like any other. The test should feed "Hello" plus each of the three header shapes as the last line and assert that the line appears in the joined blocks. That covers the "From:", Outlook-divider and "wrote:" paths.